While the HTML export dialog is open, the thumbnail image files in each design's folder stay locked, so nobody can edit, replace or delete a design's thumbnail until the application closes. The folder picker for the output path is also never released after use. In addition, the design tree's nodes carry only a caption, so code cannot look a design node up by the design's name. The thumbnails should be read without holding the files open, the folder dialog should be released after use, and each tree node should be findable by its design's name.

GetDesignThumbnail returns Image.FromFile directly when the design's "Thumbnail" property names an existing file under DesignPath. GDI+ keeps the source file open for the lifetime of an image created that way, and these images are attached to tree nodes, so the lock lasts as long as the tree does. I want to load the file inside a using block and return a new Bitmap copied from it. The copy holds its own pixel data, the source image is disposed at once, and the file handle goes with it. Reading the file into a MemoryStream would also work, but GDI+ then needs that stream to stay alive, so copying into a Bitmap is simpler. The null return when there is no thumbnail or the file is missing stays as it is.

When the tree is filled, each node gets the design's Caption as text and the design as Tag. I also want node.Name set to design.Name. Name is the key that TreeNodeCollection lookups use, so a design node can then be found by key instead of by walking the tree and casting Tags. Two designs with the same Name would make a key lookup return only the first match. That is probably not a real case, but it needs a check.

In btnChooseOutputFolder_Click the FolderBrowserDialog is created and never disposed. I want to wrap it in a using block and keep the body the same. On OK it adds the path to the MRU list, refills the combo, updates SavedOutputPathRoot only for a selected design that already had one, and sets m_DefaultPathRoot and m_DefaultPathName. A test should show that the thumbnail file can be deleted or overwritten while the nodes still show their images, that a node can be found by design name, and that the output-path behaviour is unchanged for designs with and without their own root.